With "remember size and position" turned on, the main window reopens at the saved size but not at the saved location. The window system seems to place it wherever it likes and ignore the stored coordinates. Users who arrange the window on screen expect it to come back exactly where they left it, so the saved position should be restored along with the width and height.

The startup code in MainWindow sets Location from Options.Instance.LocX and LocY, then sets Size, when RememberSizeAndPosition is true. The size is honoured but the location is not. That is probably because the form's StartPosition is left at its default, so the window system decides the placement when the form is shown and overrides the location set in code. The smallest fix is to set StartPosition to FormStartPosition.Manual inside that same branch, right before Location is assigned. I am not changing the designer default, because when remembering is off the normal placement should still apply.

The existing startup test in this test file already saves settings with RememberSizeAndPosition on and a width of 900, then checks that program.Width comes back as 900. I will also save LocX 37 and LocY 41, add a Location property to the test's window wrapper that reads MainWindow.myMainWindow.Location on the UI thread through OnWindow, like Width does, and assert the point equals (37, 41). The values are small and odd so that a default position is unlikely to match them by chance.